The fortune wheel screen no longer builds. The classes it talks to have been renamed: the wheel manager, the skills controller, the prize segments, the shop's page layout, the delayed-call helper and the list shuffle helper. Every call from the wheel into them is broken. The wheel should spin, pay out coins or skills, and restock exactly as before. The prize segments also need the wheel to supply the border tints for a winning and a losing segment and the coin prize sprites. The needle needs to know whether it should tick during the current spin.

Right now the wheel screen controller finishes a spin by branching on the needle's prize. For coins it locks new spins, shows the win border and, half a second later, counts the money text up from the old balance to the new one. When that count-up finishes it restocks the prizes. For a skill it grants the skill and restocks. For no prize it restocks and shows the win border. Paid spins, free spins with their cooldown timestamp and the timer text all route through the wheel manager and the data controller, while the close animation runs on the screen's tween and a delayed call. All of this is written against names that have since changed elsewhere in the project, so the file stops compiling rather than misbehaving.

The cause is a project-wide rename, and I want to follow it, not wrap it. The prize type enum on the segment is now PrizeType, not RewardType. Its coin amount is prizeValue and its skill slot is skillAmount. The wheel manager's singleton is exposed as Instance, and the spin price is PaidSpinMoneyPrice. The skills controller also uses Instance. The skill slots now live under the shop's page layout as SkillsSlots. Delayed calls go through the RunDelayed extension on the component, and shuffling is an extension on the list itself. The skill enum the cast targets is now called ip. That name is unclear, but it is what the rest of the code uses now, as the rain-of-projectiles skill shows. I could add shim properties with the old names, the way the scrap class carries aliases. But this file is small and wholly owned by the wheel, so updating the call sites directly is cleaner and leaves no second vocabulary around.

There is also a real gap. The segments now fade in a win or loss tint and show a coin sprite chosen by prize type. They probably read these from the wheel instead of each holding its own copy. So I'm adding two public colours and a sprite array indexed by the prize type, where the sprite order must match the enum. I'm also adding a hidden-in-inspector flag that records whether the needle should tick. It gets set from the spin's playSound argument at the moment rotation starts, so each spin carries its own choice and a silent spin never inherits a previous loud one.

One edge I must not disturb is the coin path's lock. The waiting flag stays set until SetReadyForSpin runs after the restock, and the end balance is read before money is granted, so the text counts from old to new. The free spin must still record its timestamp before spinning so a second tap sees the cooldown. The skill assignment still casts the shop item index directly to the enum, so the shop slot order and the enum values must stay aligned after the rename. I'll keep the comment saying so and point it at the new enum name.

Other things still need a look. I need to confirm that RunDelayed takes the same action-then-seconds arguments as the old helper. I need to check that the skills page slots expose the same itemIndex and availability the old holder did. I need to verify that the segments and needle actually consume the new colours, sprites and sound flag. Then the scene's wheel object has to be given the two tints and the sprite array in the inspector, or the borders will show default colours.

For testing I would pin down a few things. A coin win leaves spinning blocked until the restock completes, and the balance ends at the old balance plus the segment's prizeValue. A skill win hands out the skill matching its slot. The paid spin deducts PaidSpinMoneyPrice only when the spend succeeds. The tick flag matches the argument of the most recent spin.